The Tally stock audit is meant to name the costing method that would reproduce Tally's closing value for an item that does not match. Right now it only gets this right when a single unit is left in stock. With two or more units it names nothing, or the wrong method, because Tally's figure is a total and the methods give a per-unit value. The audit should name the right method for any closing quantity, so users can trust why values differ.

In AuditTallyStockCommandHandler, each entry in StockCostingMethodInfo.All is looked up in the values dictionary. The handler rounds that value to two places and compares it with tallyValue, using a tolerance of Math.Max(0.05m, tallyValue * 0.0001m). But tallyValue is Tally's closing value for the whole item, while each method's value is a cost per unit. The two only agree when exactly one unit is left. The existing test had exactly that case: one fan left, Tally at 133.33. So "Avg. Cost" matched and the bug never showed. The fix is to multiply each per-unit value by the mismatch's ErpQty before rounding, then compare. Rounding after the multiply keeps the per-unit rounding error from growing with quantity. I am using the ERP's closing quantity here. Where Tally's quantity differs, the comparison probably means less, and I should check how those rows are handled. A short comment at the comparison will say the values are per unit.

The test needs more than one unit left. I change the second purchase to two fans at 200. Tally's yearly average is then (2×100 + 2×200)/4 = 150 per unit, so 300.00 for the two fans left. The ERP's moving average comes to 333.33. The test should assert ErpValue is 333.33 and that MatchingMethods contains "Avg. Cost". That only holds once the value is scaled by quantity, so the test pins down the fix.